The FactoryAngle calculation does not handle the flying-ball views when their back sights are kept as the instrument reports them, with elevation beyond ±90° rather than converted to front form. When the full compensation looks for each front ball's back sight, those readings do not match. The views therefore pair badly or not at all, and the angle fit cannot be trusted. Back sights should be recognised whichever form they come in, so that the fit recovers the flying-ball terms from real instrument data. A test should prove this end to end.

The pairing loop in the full compensation walks forward from k, the index after the last matched back reading. For each front reading i it compares pVec[i] directly against pVec[l]. A match needs range within dFlip, and azimuth and elevation each within dDdal. The comment puts these at 0.01 and 1 degree. The candidate must also be a shiny tooling ball with FrontSite false. That works only if the back sight has already been put into front form. A back sight held as the instrument gives it sits on the far side of the zenith, so its elevation is past π/2 and its azimuth is roughly half a turn away. Neither the azimuth nor the elevation comparison can pass, so the front ball finds no partner.

I don't want to normalise the back readings where they are stored or read in. Other steps probably depend on the raw two-face values, because the difference between faces is what carries the collimation and axis terms. Changing the stored AER could quietly alter those steps. Asking callers to flip first would only move the problem onto everyone who feeds in flying-ball views. The narrowest fix is to do it at the comparison. If the candidate's |El| is greater than π/2, I compare against pVec[l].AER.Flip(). Otherwise I use the AER unchanged. The range, azimuth and elevation tests then read from that local value. The type and front/back checks still read pVec[l] as before, and the matched entry itself is left alone.

Several edge cases follow from this. Back sights already in front form have |El| at or below π/2, so they are compared exactly as they are now. Nothing changes for views that were already flipped. The test on the threshold is strict, so a reading at exactly π/2 is not flipped. That is harmless, since such a reading is at the zenith and would not pass the 1° window either way. Range does not depend on the flip, so that test behaves the same. I need to confirm that Flip maps an instrument-form reading back onto the front-form angles the tolerances assume. I also need to update the comment above the loop so it says that instrument-form back readings are compared in their front form.

For the test I need synthetic flying-ball data that really exercises this. I'll build a bar of five balls spaced along a direction u, with small offsets along w. I'll place it in three views: two across the beam at different elevation spans, including steep negative elevations, and one end-on. For each view I'll produce the front sights first and then the back sights. I'll generate them with the existing Reading helper and a truth mapper, then flip the back sights' AER so they arrive in instrument form.

The test sets a full set of truth coefficients, including the flying-ball ones, and fills CompOut with the x0y0, d2 and cm index ranges. It then calls FullFullComp as the calculation page does for FactoryAngle. That means ALIGN is balls per view, which is the array length divided by three views and two faces, and the mode is 1.

The test should check three things. The return value is 0. m_nEndOnView is 2, matching the third view. Each of dA1, dA2, dA3, dAx, dAy, dEl_ElS, dA3_a2, dA3_b2, dC_minus, dX0, dY0, dD1 and dD2 comes back within 1e-6 of truth. I'll read those fields by reflection to keep the assertion compact. With the unflipped comparison the back sights would not pair, so this test should fail on the current code and pass once the comparison uses the front form.